The role control-code tables repeat the same sequences over and over. Every role that pops out of a hole (daikon king, clock, glove, pineapple, cactus, carrot, carrot king, golden mole) has its own full copy of the daikon script. Several menu items and the main button also copy the scripts of sibling items. Any tweak to hole or menu timing has to be made in many places, and the copies can quietly drift apart. On top of that, the tip comments describe the tip sprites wrongly. Roles that behave alike should share one definition without any change in behaviour, and the tip comments should describe what each sprite pair really shows.

In ROLECTRLCODE every role gets its own static int array of CTRLCODE instructions. The eight hole roles each hold an identical copy of the same script: show-up and idle, PULL, HIT, PULLOUT, BACK1, BACK2 and an unused ATTACK label. The menu tables repeat too. m_menuItem02Codes and m_buttonMainCodes are the same alpha fade-in followed by a pressed frame. m_menuItemGame2Codes and m_menuItemLeaderboardCodes are the same two-label idle/pressed script. m_menuItemSoundCodes is the four-label on/off/pressed layout that the music item probably uses as well. Nothing about the behaviour is wrong. The problem is that a timing change made to one copy would leave the others out of step.

My plan is to keep one canonical array per behaviour and point the duplicates at it: the hole roles at m_daikonCodes, item 02 and the main button at m_menuItem01Codes, Game2 and leaderboard at m_menuItemGame1Codes, and sound at m_menuItemMusicCodes. Before I alias anything I need to confirm that each canonical array really holds the same numbers as the copies it replaces. m_daikonCodes, m_menuItem01Codes, m_menuItemGame1Codes and m_menuItemMusicCodes sit outside the stretches I'm rewriting, so I'll compare them value by value. If even one frame count differs, that role has to keep its own array. Only roles that truly match get aliased. Each sprite sheet still supplies its own frames, which is why the shared script works.

I prefer plain field aliasing to a helper that builds fresh arrays, or to cloning each array. The tables are data, and a reference keeps them declarative. It also makes the sharing obvious to the next reader, and it is the least code. Cloning would bring back the same drift risk in another form.

There are two edge cases. First, C# runs static field initializers in textual order inside the class. If an alias comes before the array it points to, it silently gets null instead of failing to compile. m_daikonCodes sits at the top, m_menuItemMusicCodes comes right before the sound alias, and m_menuItemGame1Codes comes before the Game2 alias. I still need to check that m_menuItem01Codes is declared before m_menuItem02Codes, and that all the canonical arrays come before the button and leaderboard aliases. Second, shared arrays mean a write through one reference changes every role. The interpreter and any role code that receives these arrays still need a look to make sure they only read them and never patch values in place.

While I'm in this file I'll also fix the m_tipCodes comments. Sprites 0 and 1 are the swipe-up prompt for pulling the daikon, and 2 and 3 are the tap prompt for hitting the mole. The comments currently say the reverse. The instructions themselves stay as they are, and only the descriptions change. Callers that pick tip label 0 or 1 should be checked to confirm they expect swipe-up and tap respectively, since the old comments may have misled someone.

A test should assert that every aliased field is non-null, which catches any ordering mistake. It should also check that each aliased field's contents equal the sequence that was previously written out for that role. For the hole roles that means starting with CTRLCODE.LABEL, 0, 0, 30, 60, 1, 4 and ending with CTRLCODE.END. The tip table's values should be checked to be unchanged.